Several save-manager tests compare against bare numbers whose meaning depends on enum values: a level status of 2, mode-group indices 3 and 1, and a package ID of 1. A reader cannot tell what these mean, and if an enum is reordered the tests either break for no clear reason or keep passing while checking the wrong thing. The assertions should name the level status, game mode and purchase kind they mean, so the tests show their intent and follow the enums. What each test checks must not change.

Right now the save-manager tests mix named enums with raw literals for the same ideas. The PvE-level test calls `Save.SetModeLevel(EN_MODETYPE.E_Pve, 2, 1)` but then reads the result back through `Save.ModeGroup[3]`. It also checks `loadLevelStatusForLevel(5)` against a plain 2. The compatibility test gets the story data through `Save.ModeGroup[1]`. The unuploaded-order test saves with `BuyManager.EN_KindType.e_SmallDiamond` but expects `packge_ID` to be `1u`. Each literal is probably the underlying value of the enum member used nearby, but the link lives only in the author's head.

I'll replace each of these with the enum it stands for. The status check becomes `(int)LevelStatus.complete`. The PvE mode-group index becomes `(int)EN_MODETYPE.E_Pve`. Both story lookups in `ModeDataCompatibleMovesAndSwapsTheSecondRange`, before and after `Restart()`, become `(int)EN_MODETYPE.E_Adventure`. The expected package ID becomes `(uint)BuyManager.EN_KindType.e_SmallDiamond`. Casting the enum keeps the comparison numeric, so the assertions still compare the same types. Another option is to make `ModeGroup` accept the enum directly, but that touches production code for what is a test-readability fix, so I'll keep the casts in the tests.

I have to pick each member carefully. Every replacement must resolve to the value the literal held, or the test's meaning quietly changes. I'm fairly sure `complete` is the status the old 2 meant. `E_Pve` and `E_Adventure` match the mode the surrounding code writes to, and the "story" variable name backs up the `E_Adventure` choice. I'll check the enum definitions to confirm these before relying on them. Some literals stay: the status 1 for level 0, the star and box counts, and the `LevelStates` and `LevelStars` arrays in the compatibility test. Those are counts or small state values with no single obvious enum member, and forcing names onto them would add noise.

The same cleanup fits the PvP lobby test, which asserts `BattleType` against a bare 1 and should name `pvp.BattleType.BattlePlunder` instead. The month-card test has a small inline tidy-up of a throwaway local. Behaviour must not change. The tests should pin down the same facts as before, now in named terms: the completed status on level 5, the PvE progress in its own mode slot, the adventure-range shuffle, and the small-diamond package ID.